The desktop client can read, save and toggle cost centres from the management-accounting service, but it has no way to work with journal entries. Users need to open an entry by id, save a new or edited one, delete one, and review the accounting log for a date range. This feeds the new journal-entry list and editor screens and the log screen, which are otherwise unusable.

Today this static client class in WebserviceClients.Services exposes the ContabilidadeGerencial endpoints only for cost centres: consult, save and change active status. Each method is a one-line wrapper around RestClient.Post that takes the sessionId and sends the real arguments as an object array. The new LancamentoContabilView editor, the entries list and the LogContabilView need matching calls for journal entries. I add four wrappers in the same style. ConsultaLancamentoContabil and SalvaLancamentoContabil mirror the cost-centre pair: save returns an IdentificadorDTO so the editor can copy the id back into the entry it was given. ExcluiLancamentoContabil returns nothing. ConsultaLogContabil takes two DateTime bounds and returns a LogContabilDTO. That needs a using System directive.

I keep the object-array convention rather than sending a request DTO, so the server's argument binding stays uniform. This means the server routes must accept the same argument order: id alone, the entry alone, and the initial date followed by the final date. That still needs a look on the service side. Like the existing methods, these probably leave sessionId unused and rely on RestClient for the session. The UI tests in LancamentosContabeisTests, run against the stub server, should pin down a save-then-consult round trip that keeps the partidas, and a delete that removes the entry from the grid. They should also check that the log query returns details only within the inclusive date range.